Particle systems in the test host only produce particles through explicit Emit calls. Scenes that set an emission rate and a start lifetime get nothing. Continuous emission over simulated time, with particles expiring after their lifetime, is needed so such scenes behave as they do in the real engine.

The grid-snapping test currently emits 30 particles by hand with Emit(30), advances one Host.Frame(), and reads them back into a 30-slot array. That hides whether the emulated ParticleSystem spawns anything from emissionRate, or ever removes particles once startLifetime runs out. The real component being tested probably relies on the system emitting on its own, so the emulation has to accumulate emission from elapsed time and cull expired particles. I'll change the emulated ParticleSystem so it does this each simulated step. Where exactly that step runs still needs checking.

The test should pin down the steady state. At 60 per second with a 0.5 second lifetime, one simulated second via Host.Seconds(1) should leave exactly 30 alive. I'm enlarging the read buffer to 100 so GetParticles can't clamp the count to 30 and make an overproducing system look right. Fractional emission per frame needs carrying over between frames, or rounding will drift the count. The expected grid positions for p[0] and p[26] stay as they are, since the snapping logic itself isn't changing.